The script console's four options (pause on error, show prints, show errors, clear on play) sit as bare, unlabelled toggles squeezed into the same row as the error count. Nothing on screen says what each one does, and nothing shows whether it is on. The output also does not reliably keep the scripts' line breaks, so a user cannot select a single line and copy only that. Each option should carry a readable label in the player's language and show clearly when it is on. The output should keep its lines, and copying a selected line should give exactly that text.

Today the console builder puts the options in one `Line` call together with ErrorIcon and ErrorCounter. That row uses 44-unit steps and 40×36 cells. Each toggle is only a clickable square with no label, and the builder gives it no lit graphic, so its on or off state is hard to read. The output field `Text` is read-only but not multi-line. A TMP input field that is not multi-line probably does not handle newlines, so lines in the output cannot be walked or selected one at a time. The current test copes with this by copying the whole console and checking that it contains "jamming". That shows copying works, but not that a selection is respected.

I want the options in a row of their own under the error count. Each toggle gets a full-size "Lit" image as its `graphic` and a filled "Label" text with a `Localize` term of the form "console/" plus the option name. I prefer this to widening the existing row: labels such as "Clear on play" need about 92 units each, and sharing the row with the error counter would crowd the counter. The new row sits lower, so the top of Scroll and Text moves down from -44 to -84. The localisation data needs the four English terms "Pause on error", "Prints", "Errors" and "Clear on play", and that probably lives in another file. For the output, I set `m_MultiLine` so the output keeps the scripts' lines.

There are several edge cases. Pause on error starts off and the other three start on, so the lit check has to reflect those defaults. The test reads each graphic's canvas-renderer alpha and expects exactly 1. Toggle normally cross-fades its graphic, so I need to check whether the transition here settles at once, or whether the test reads the alpha only after it has settled. The output holds rich text: the error line starts with a red colour tag after "jamming\n". Selecting the first line with the keys must therefore copy plain "jamming" and nothing from the tag. Backspace in the read-only output must leave the text unchanged.

For the test, I check the four label texts in order and which toggles are lit at the start. I also check that the texts in the console don't overlap, using `LayoutTests.AssertTextsApart`, and that Pause lights up once clicked. When Errors is toggled off, its light should go out. After clicking into the output, the test presses Backspace and confirms nothing changed. It then uses Left Arrow to put the caret at the start and holds Shift while pressing Right Arrow once per letter of "jamming". Right-clicking should open the menu. Copy should put exactly "jamming" on the clipboard, and the menu should be closed afterwards.

If the menu does not close after Copy now, the console's copy handler will need that change as well. The doc comment on `BuildConsole` should also mention that the output is kept a line at a time and that the options are labelled.